The registry settings helper leaks handles. Every read or write of the language, theme or confirmation setting opens a chain of registry keys and never closes any of them, so a long-running app keeps piling up open handles. Two smaller problems sit alongside this. A langue.txt override that ends with a newline or spaces stores that whitespace as part of the language code. Resetting the settings throws if the app's subtree is already gone. I want every key released after use, the override value stored clean, and a reset that also works when there is nothing to delete.

Each public method goes through a private helper: GetLanguageMainKey, GetThemeMainKey or GetSettingsConfirmMainKey. Each of these calls GetMainKey, which walks down through SOFTWARE, COMPANY_KEY and VISIOSCAN_KEY, opening or creating one level at a time. At each level the helper reassigns rootRegKey to the child and drops the parent without closing it. The caller then gets the deepest key, uses it for a single GetValue or SetValue, and drops that too. A RegistryKey holds a native handle, and the finalizer may run much later, so every settings call leaves about four or five handles open. The reset method leaks the same way with keySoftware and keyCo.

The fix has two halves. The callers own the key they receive, so SetAppLanguage, SetTheme, GetAppLanguage, SetSettingsConfirm, GetSettingsConfirm and GetTheme should each declare it with a using declaration. GetSettingsConfirm and GetTheme return a value parsed from what GetValue returned, so disposing the key at scope exit is fine, because the value has already been read into a local. Inside the helpers, each step keeps a reference to the parent, opens or creates the child, and then closes the parent. A child RegistryKey has its own handle, so closing the parent after OpenSubKey or CreateSubKey does not invalidate the child. The first parent in GetMainKey is probably the SOFTWARE key opened earlier in that method. That still needs a look, because closing it is only right if the method opened it itself and it is not a shared root like Registry.CurrentUser.

One alternative is to open each deep path in a single CreateSubKey call with a combined path, or to cache one long-lived static key. Both would reshape the helpers more than the handle problem needs. A cached key would also go stale once the reset method deletes the subtree. I prefer to keep the existing step-by-step open-or-create shape and add closing to it, which is the narrowest change.

In the reset method I close keySoftware as soon as keyCo has been obtained. I close keyCo inside the null check, after the delete. DeleteSubKeyTree with a single argument throws when VISIOSCAN_KEY does not exist, for example on a second reset before anything has recreated the keys. Passing false for throwOnMissingSubKey turns that into a no-op, which matches the intent of a reset. A missing company key is already handled by the null check.

For the override file, File.ReadAllText returns the file's whole text. Anything written by hand or by a script usually ends with a newline, so the stored code becomes something like "fr-fr\r\n". Trimming before SetAppLanguage fixes that. The comment describing the override should also say the text is trimmed. The confirmation flag and the deletion of the file stay as they are.

Tests should cover a few things. A langue.txt containing a code followed by a newline should make GetAppLanguage return just the code, and it should do so again after the file is gone. Calling the reset twice in a row should not throw, and the getters should then return their defaults, which means "en-us" for the language and true for the confirmation flag. Handle leaks are hard to assert directly, but a loop of many get and set calls should keep working with no growth in the process handle count.